The unmanaged symbol reader code has small bits of noise that make it harder to read. There are explicit upcasts to interface types inside LINQ projections, and there are single-use local variables that are assigned and then returned or cast straight away. I want these tidied so the code reads directly, with no change in behaviour for imports, hoisted local scopes or method handle lookup.

GetImports projects each root-scope namespace name, stripping a leading 'U', into a NamespaceImport. It casts each item to IManagedImport before calling ToList. That cast is not needed. NamespaceImport is a class implementing IManagedImport, and IReadOnlyList is covariant, so a List<NamespaceImport> already converts to the declared IReadOnlyList<IManagedImport>. Dropping the cast also matches the same cleanup I'm doing for Locals, Constants and Children in the scope wrapper. One subtlety is that the runtime list type becomes List<NamespaceImport>. Any caller that downcasts the result to List<IManagedImport> would then fail. I expect none does, but that still needs a quick search.

Two methods use throwaway locals. The hoisted-scope path stores DecodeHoistedLocalScopes(blobReader) only to return it. GetDeltaRelativeMethodDefinitionHandle holds an EntityHandle only to cast it to MethodDefinitionHandle. Inlining both changes nothing, and the explicit cast and the EncMap row-count check stay as they are. I'm not restructuring anything further, because the aim is readability only. Existing tests should pin the behaviour: the 'U' prefix stripping on import names, decoded hoisted scopes, and correct handles for both non-delta and delta images. They should pass without modification.